Phase helpers in the Electric common API can only be called as static utility calls, such as GetDomainValueString(phase, connection) or GetSinglePhases(id). Callers want to call them fluently on a Phase value or a long phase ID, such as phase.GetDomainValueString(connection), so phase-handling code reads more naturally.

Right now GetDomainValueString takes a Phase and a TBConnection, and GetSinglePhases takes a long source phase ID. Both are public static methods with plain parameters, so every caller has to name the containing class. Their bodies already work on that first argument, and GetDomainValueString also checks its connection. The comments say GetDomainValueString checks the enum before the connection null check, and GetSinglePhases casts without checking, so an undefined ID throws ArgumentOutOfRangeException. Adding `this` to the first parameter turns each into an extension method and leaves the behaviour unchanged. It needs no new wrapper type and keeps existing static calls compiling. That only works if the containing class is a non-nested static class, which I still need to confirm.

Extending `long` is broad, because GetSinglePhases will appear on every long wherever this namespace is imported. I accept that, but only where the value really is a phase ID. A test should check that the extension form gives the same result as the static form, for example that AB gives {A, B}. It should also check that an undefined ID still throws ArgumentOutOfRangeException.